The `Reconfigure` method bodies in the Exoplayer audio bindings use different formatting from the code around them. The opening brace sits on its own line, and the body is indented with tabs while the rest of the file uses spaces. The mismatch makes the code awkward to read and creates noisy diffs. The goal is for these methods to follow the file's space-based, same-line-brace style. Behaviour must stay exactly the same.

Right now `Reconfigure(AudioTrack p0, bool p1)` puts its opening brace on the next line and indents its body with tabs. The enclosing class is indented with spaces. In one file the method is `public virtual`, and in a related file it is a `public override`. Both copies have the same logic. The method lazily resolves `id_reconfigure_Landroid_media_AudioTrack_Z` through `JNIEnv.GetMethodID` on `class_ref`. It then calls `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`. Otherwise it uses `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`. An empty `finally` follows. The only problem is the inconsistent whitespace and brace placement.

I am only changing layout. The brace moves onto the signature line and every body line is re-indented with spaces to match the surrounding members. I leave the statements exactly as they are: the cached method ID, the threshold check, the JNI signature strings, the `JValue` wrappers and the empty `finally`. The `[Register]` attribute and its handler name also stay unchanged. I could drop the empty `finally` or tidy the duplicated `GetMethodID` string, but either would go beyond formatting, so I am not doing that here. The virtual and override copies need the same treatment so they match each other. Other binding files probably have the same tab-indented bodies and may need a similar pass. That still needs a look.

This should not need any new test. The build should compile cleanly with the override still matching the virtual signature. Any existing test that calls `Reconfigure` should keep passing.